The profile view model has to keep working now that the profile module has its own controller contract and uses the device driver's communication types. Profile tabs opened with the generic New and Open navigation actions must behave like creating a new file and opening an existing one. The sequence configuration must also be built with the driver's "no communication" value, so sequence tabs keep working.

The constructor switches on the navigation mode. CreateNewFile creates a fresh Database.Entities.Profile, and OpenFile, OpenTemplate and OpenFromGridView share the branch that loads an existing profile. The plain New and Open actions are not listed, so a tab opened with either one probably misses both the create and the load step. The new tests create controller instances with NavigationAction.Open, so this path gets used. I add New as a case next to CreateNewFile and Open next to OpenFile. That reuses the existing branches and does not duplicate the loading logic.

Types are the other problem. Peldetix.Toolbox.Module.Profile.Common now defines its own ModuleController and IModuleController. This file imports that namespace and also Peldetix.Toolbox.Extensibility, so the bare names probably become ambiguous. I want to settle each name explicitly instead of renaming types that other files depend on. I alias IModuleController to the Profile.Common interface and ModuleController to the Extensibility class. That pairing is odd, and I should check that every use in the file still fits the type it now points to. CommunicationTypes becomes an alias to Peldetix.Device.Driver.Common.CommunicationTypes, the enum the measurement controller contract uses. That enum names its empty value None, not Unkown, so the sequence ConfigurationParameter is built with None. I also import Peldetix.Toolbox.Library.MVVM for MVVM types the file probably needs now. A test should open a profile with New and with Open, and build a sequence configuration whose communication type is None.